The transfer view model has several problems. Disposing it leaves it still subscribed to the master monitor's change events. When a transfer's drive transfer is swapped, the spinner stays stale. The overall state is not reliably correct right after construction. Disposed view models should stop reacting to the master monitor, and the spinner and state should always reflect the current transfer.

In the constructor, both the MasterMonitor and DriveTransfer setters subscribe to change events. Dispose detaches from Transfer.PropertyChanged and nulls DriveTransfer, but it never clears MasterMonitor. That subscription survives disposal. It probably keeps the view model alive and lets it keep recalculating on monitor updates. The fix is to set MasterMonitor to null in Dispose, mirroring DriveTransfer. I'm relying on the setter unsubscribing the old value when it gets null, which still needs a look. I'll also update the constructor comment so it no longer says only DriveTransfer is cleared.

The DriveTransfer case in TransferModel_PropertyChanged reassigns DriveTransfer and recalculates the controlled state. It does not recompute the spinner, even though the drive transfer drives the spinner, so I'll call CalculateSpinnerState there too. In the constructor, the comment says the spinner setter also recomputes State. That may not fire if the spinner value doesn't change, so I'll call CalculateState explicitly after CalculateSpinnerState.

Tests should check three things. A disposed view model ignores MasterMonitor changes. Replacing DriveTransfer updates the spinner. State is correct right after construction.